Manifest parsing leaves the course and unit lists in a wrong state. In offline mode, courses with nothing downloaded still show up. Parsing a manifest twice piles up old units. Stored units are not flagged as updatable when unit parsing is skipped. A course without runs loses its downloaded units when the offline course list is rebuilt. A manifest with only a "current" section, or without a usable serverTime, is not handled cleanly. I want each parse to produce a clean, filtered result and tests that hold these cases, because users offline see the wrong courses.

Today ParseManifestString resets only Courses. Then, inside the Task.Run, it assigns Courses, Archived and Extra from the return values of ParseCollection. The existing comment says ParseCollection already adds courses to Courses through HandleOfflineMode. The assignment then overwrites that list, so the offline filter's work is thrown away and every current course lands in Courses. Weeks is never reset, so a second parse of the same manifest keeps the units from the first one. ServerTime is read with DateTime.Parse, so a missing or malformed serverTime throws in the middle of parsing.

The fix in the parser is to reset all four lists at the start of ParseManifestString. ParseCollection should be called only for its side effect, so the lists filled through AssignCourseToCollection are the ones that survive. The other choice would be to keep the return-value assignment and filter afterwards. But HandleOfflineMode already decides what goes into each collection, and running a second filter would duplicate that rule. ServerTime will use TryParse and keep the last known value. Nearby fixes come along with this: the current-unit lookup over students now requires a non-empty title, a null Students list no longer breaks the picture loop, and the loader returns false, or fires failure, when Parse reports a bad manifest instead of firing completion.

Most of this needs to be pinned in tests. The basic manifest test reports three total courses but should now see exactly one course in Courses, so I replace the indexed access with Assert.Single. That makes a leaking list fail loudly instead of silently passing on element zero. A new offline test persists a downloaded u1 and turns on OfflineMode, then parses two current courses. Only c1, whose unit is downloaded, may remain. A second new test parses the same single-course manifest twice and expects exactly one week in Weeks, which covers the missing reset.

The skip-unit-parsing test gets stricter. The stored week now has InstalledVersion "1.0" and the manifest offers currentVersion "1.1". The stored title, Downloaded flag and parent id must still win, and UpdateAvailable must come out true. I still need to check that the skip path actually compares versions before setting that flag. If it does not, that path has to change as well.

For SearchUnitsParentCourse I add a case where the JSON holds only a "current" array. The lookup should still find the course rather than fail on the absent archived and extra sections. I should confirm the method tolerates missing keys. It probably does the same null-coalescing to an empty array that the main parser uses.

Last, ParseForOfflinemode(true) gets a test. A persisted course c1 with no runs and a downloaded week w1 whose parent is c1 should end up as the single course, carrying exactly that one week. This guards the offline rebuild, where a course without runs could otherwise lose its units. If the method skips such courses today, it needs adjusting too. Across all these tests, the edge cases worth holding are repeated parses, offline filtering, version comparison on stored units, and partial manifests. The list assertions use Assert.Single, so extra entries show up as failures.